The add/edit vehicle insurance form cannot be filled in. Its vehicle and insurance company lists stay empty, so the user has nothing to pick. The bound values (the chosen vehicle, the company, the insurance, the page header) have setters but no getters, so the page never shows them. The form also ignores whether it was opened to edit or to add. The form should list the user's vehicles and insurance companies. When editing, the insurance's current vehicle and company should already be selected, and the header should name the vehicle. Saving should add or update correctly.

Today the view model's properties only have setters. Vehicle, InsuranceCompany, VehicleBag, InsuranceCompanyBag, Insurance and PageHeaderInfo all write their backing field, but none can be read. Xamarin.Forms bindings therefore have nothing to display. The two bag fields are declared but never created, and nothing ever fills them. The constructor receives isEditMode but never stores it. It also takes the header from insurance.Vehicle.Name, which depends on a navigation object being loaded on the item.

The missing getters are the plain cause of the blank form, so I add a get accessor to each of those properties. For the pickers I need an actual load step. It calls _VehicleAgent.GetVehiclesAsync and _InsuranceCompanyAgent.GetInsuranceCompaniesAsync, then wraps the results as VehicleItem and InsuranceCompanyItem. I make this a public async method rather than doing the work in the constructor. A constructor cannot await, and a fire-and-forget call there would hide failures and race the page. The page can await the method when it appears, and I still need to check where the page hooks that in.

I create the two ObservableRangeCollection instances when the fields are declared and fill them with ReplaceRange, not by assigning new collections. That way the pickers bind once to a live collection and see a single reset. Reloading on every appearance also does not stack duplicates.

For an existing insurance I preselect by matching _Insurance.VehicleId and _Insurance.InsuranceCompanyId against the loaded items, using ??=. A selection the user has already made, or one set earlier, is kept rather than overwritten on a later load. If the referenced vehicle or company no longer exists, FirstOrDefault leaves the selection null. The validation in the other partial part then reports a missing vehicle or company instead of crashing. The match reads _Insurance unconditionally, so I must confirm _Insurance is never null for a new insurance. The constructor only assigns it when insurance is non-null, so this probably needs a look before the method runs in add mode.

Other pieces have to line up. The constructor should store _IsEditMode, because the save logic in the other partial file uses it to decide whether a new id is needed. Those save checks write VehicleName and InsuranceCompanyName onto the item, so the header can come from insurance.VehicleName instead of the navigation property. The Texts alias moves to Jalvelix.Resources.Texts, and Jalvelix.Pages comes in. The Jalvelix.DLL and Plugin.Media usings no longer serve anything here. The insurance company form has the same missing-getter and unstored edit flag problems, and it gets the same treatment.

A test should drive the real form. It opens it modally, waits until both bags contain items, and picks a vehicle and a company. It then types a policy number, saves, and checks that the modal closes and the record is stored. For editing, the test should open an existing insurance and assert that Vehicle and InsuranceCompany are already the insurance's own. It should also assert that the header shows the vehicle name and that saving updates the record rather than adding a second one.